A slowed dog (one where SlowDogController.IsSlowDog() reports true) loses energy at exactly the same rate as a normal dog. The "time left" estimate already assumes slowed dogs drain at 0.6 of the normal rate, so the real drain and the displayed countdown disagree. Slowed dogs should lose energy at six tenths of the usual per-second rate while awake and not digging, so that the timer matches reality.

In EnergyTimer the awake, non-digging branch of the nested ternary checks SlowDogController.IsSlowDog() but returns -energyLost either way, so the check does nothing. GetSecondsForTimer's comment says it mirrors the per-tick rate but also applies a 0.6 drain factor when a stat is under its boundary, a factor the timer itself does not use. So the prediction and the real drain go apart whenever the dog is slowed. The intended behaviour is probably what the estimate describes, so I fix the timer rather than strip the factor out of the estimate. I multiply only the slowed arm by 0.6f. The sleeping branches and the digging branch, which drains at lostEnergyDigPerSecond, stay as they are. The comments in both places need updating so they describe one shared rule.

A test should start a game and push energy below the slow boundary with AddEnergy. Then it should assert that IsSlowDog is true, wait a fixed interval and check that the loss equals 0.6 of the normal rate within a small tolerance. It is also worth checking that GetSecondsForTimer's slowed branch really uses the same 0.6 constant, so the two don't drift again.